The schedule-settings screens key every save on a field with an unreadable name, `JK6HB47ypUv`, which hides the fact that it holds the selected schedule's ID. Maintainers want this value to have a clear, descriptive name so the save paths can be followed and checked, with no change in behaviour.

In this file, the weekday update calls `Schedule_Weekday_UpdateMultiRecord` with `JK6HB47ypUv.ToString()` and the weekday index. The settings update calls `Schedule_Settings_UpdateMultiRecord` with the same field and the changed fields and values. That field is the currently selected schedule's ID, but its name says nothing about this. It is hard to confirm that each write goes to the right schedule. I'll rename it to `iScheduleID`. The change is purely a rename: the same value, still converted with `ToString()`, is passed at each call site, so what gets written and when does not change. The `InsertField.Count > 0` guard still skips empty updates.

The field is probably declared in a shared partial or base class, so the declaration and every use have to move together. That includes the sibling schedule views that make the same calls and a comment that names the field. Otherwise the build breaks. Nearby unclear fields, such as the audit caption, the language code and the list holders, can get descriptive names in the same pass. A test only needs to check that saving a schedule still updates rows for the selected schedule ID and for no other.